The FixMethodsType enum (Fill, PatchBlend, TryBoth) in the V16 scripting command options namespace should no longer be defined here. Its declaration needs to go, while the FixMethodType converter helper class after it stays in place and keeps working.

Right now this file declares the public FixMethodsType enum, tagged with ScriptEnumConverter, with three documented values: Fill, PatchBlend and TryBoth. Directly after it sits a helper class, described as converting between FixMethodType enums, which carries the same attribute. I plan to remove only the enum declaration and its doc comments and leave the helper class and the namespace untouched. The main open question is whether the helper class itself refers to FixMethodsType. It probably converts to or from that name or a close variant, so I need to check that it still compiles once the enum is gone.

No other code file changes alongside this one. That means any remaining use of FixMethodsType must resolve to a declaration somewhere else, or the build breaks. I still need to search the project for references, including script bindings that rely on the ScriptEnumConverter attribute. A build plus a test that exercises the converter's mapping for all three former values would pin the behaviour down.